When a user picks a new language in the multilingual settings, the menu texts change, but screens opened afterwards still show their control texts in the old language. Buttons and labels on the next screens should appear in the newly chosen language.

Today MultilingualSettingsParts.Action maps the chosen MI05020x index to a language code. It stores that code in dicConfig["Language"] and in Common.Mtd.Language, then invokes the callback. The menu reads words by the current language, so it follows the switch. Screens, though, take their control texts from CommonClass.GlobalParams.dicFormLanguages, which is probably filled once at startup. MultilingualSetting.Action also reads ConfigurationManager.AppSettings["Language"], not the current choice. So dicFormLanguages stays in the start-up language.

My fix is to refresh dicFormLanguages right after setting Common.Mtd.Language. I will use a static MultilingualSetting.FormTexts(language), and Action will delegate to it, preferring Common.Mtd.Language. I could instead have every form re-read texts when it opens, but the global is what MainWindow hands to the next screens. Refreshing it keeps one source. MenuRoleForm builds from its own dicConfig, so it gets a Load hook that applies FormTexts for its Language setting.

A test should go through all five choices and check the following:
- dicFormLanguages["frm_LoginComboBox"]["btnLogin"] matches the expected text in each language.
- Every language has every word code.
- A freshly opened login form shows the new texts.
- The test restores Common.Mtd.Language afterwards.